At startup, when a save exists, the load panel opens but the notice panel and the attack still fire on top of it, so the player never gets a clean choice to continue. Only the load panel should open in that case. Separately, the joystick toggle button shows the wrong icon for the current joystick mode, and it should match.

In the startup branch gated on ranking.NowStart, a null result from Save.Instance.load_Data_Now_Level() opens Start_Panel and returns. The else path only activates Load_Save and then keeps going into the ranking.NowGonggao notice check and, after that, the attack. So a returning player gets the load panel with other startup flow layered over it. The fix is to return right after Load_Save.SetActive(true), the same way the start-panel path already does. I'll reword the comment so it no longer describes the fall-through. I could instead guard the notice and attack blocks with a flag, but an early return matches the sibling branch and keeps the flow simple. The notice and attack code probably needs to run from whatever the load panel does next, and I still need to check that.

In the view-switching loop, index 0 is shown when Game_Manger.FixJoy is false and index 5 when it is true. The sprites set on Joy_button in those two cases are the wrong way round, so I'll swap the Joy_sprites indices: 1 for the non-fixed case and 0 for the fixed case. Tests should check two things. First, with a save present, only Load_Save becomes active and neither the notice nor the attack runs. Second, for each FixJoy value, the button gets the correct sprite.